When a column's header or cell template is regenerated after that template has already been used, and therefore sealed, the update fails because a sealed DataTemplate cannot have its VisualTree replaced. Regenerating a column's templates at any time should just work.

Right now UpdateHeaderTemplate and UpdateElementTemplate reuse whatever DataTemplate is already in HeaderTemplate or CellTemplate, creating a new one only when the property is null, and then swap in a new VisualTree. That works until WPF seals the template. Sealing probably happens once the template is first applied to render a header or cell. After that, setting VisualTree on it throws, so re-running the update later, for example after a binding or property change, breaks.

Keeping the reuse behaviour for unsealed templates still makes sense, because it preserves the instance and any other settings a caller put on it. I'll add an IsSealed check next to the null check, so a sealed template is replaced by a fresh DataTemplate. I'll also say this in both doc comments. One trade-off: settings on a sealed template are not carried over to the new one. Tests should call each update method twice with the template sealed in between. The second call should not throw, it should give a new instance, and an unsealed template should still be kept as the same instance.